The dialog-handling and list-drawing code is hard to read because two very common calls have names that say nothing. One shows an error message to the player. The other draws a line of text with a font at a given position and alignment. The text-drawing call also goes by several different unclear names across the screens, so each one has to be looked up. The same holds for the pointer-in-rectangle test. I want these calls under clear, descriptive names everywhere they are used, including the doc comments. Nothing that appears on screen should change.

This file's SetValue routes each dialog by comparing Dialog.TitlePrefix with GameCommandMenu strings. Each branch checks the input and, on failure, calls GameState.JODLIKEECHM with a message constant. There are several such failures. The six-character code check fails when the text length is not 6. The amount check fails when amount is 0 or less, or above SelectedItem.Grade. The count check fails when count exceeds Player.GetLocal().Money. ExpiryDays fails when it exceeds Grade. A parse failure caught as an exception also fails. The draw methods all put text on screen through the DKKDPGCBPAA method of various TextRenderer fonts: ECHBIENAMBD, KNBMAIIPIJL, EFCPKMGAFGO, GKCCDDFAKAG, JMIEHDCBFII and MLHEAJKLECM. The file header comment names JODLIKEECHM as the error path, so it repeats the unclear name.

The cause is only naming. From the call sites, JODLIKEECHM takes one message string and shows it to the user, so ShowMessage fits. DKKDPGCBPAA takes a painter, a string, x, y and an alignment value. The code uses 0 for left, 1 for right-aligned, as in "rowX + rowWidth - 5", and 2 for centred, as in the empty-list message at "OriginX + Width / 2". It simply draws a caption, so DrawCaption fits. In other screens the same kind of call appears under a scatter of other unclear names: JHABNFBAGHF, HEPDLGDCIMD, KFELGKGCCJG, DLPOOEGLODM, APHDEOONLEK, FPEKMHENHHL, FCHLDPABLAK and AGMCPDGNODC. Some of those calls pass a sixth argument, a second font, probably a shadow or outline. GameState.NDFLODPMAJL is plainly a pointer-in-rectangle test and becomes IsPointerInRect.

I could add a wrapper with a good name and leave the old members alone, but that keeps two names for one thing. I could rename only this file's uses, but the text-drawing call is shared, so a partial rename would not compile. I will rename the definitions and update every caller across the project in one pass. That includes doc comments, such as the one in AutoChatScreen that mentions NDFLODPMAJL, and this file's header.

Folding the many text-drawing variants into one name is the risky part. I still need to check each variant's body. If they all do the same drawing for the same parameter list, they can merge into a single DrawCaption, with one overload for the five-argument form and one for the six-argument form. If any variant differs in behaviour, for example in how it treats the second font or the alignment code, merging would change output, and I would have to keep that variant under a distinct name. Two methods with identical signatures cannot share one name in the same type, so the compiler will flag any leftover collision. Where the font fields are typed differently, such as PrimaryFont and GlyphDrawer next to the others, I need to confirm they all expose the method.

Beyond the three screens I am touching now, other files probably call these members too. A project-wide search for each old identifier should come back empty when I am done. That includes any strings or reflection that might name them, though I expect none. The unclear names of the font fields and message constants, such as IICOMFOFCCJ and MIOLKJCOFBP, stay as they are. Renaming them belongs to a separate pass.

Testing should pin down that behaviour is unchanged. Entering a code whose length is not 6 must still show IICOMFOFCCJ and return. An amount of 0, or one above Grade, must still show MIOLKJCOFBP and close the dialog. A count above Money must still show MPCEOKLDIBP. A draw test should confirm that rows render the same text at the same offsets. That means rowX + 5 for left text, right-aligned descriptions at rowX + rowWidth - 5, and the empty-list message centred at the panel midpoint with alignment 2. A mouse test should confirm that row hits in AutoChatScreen still land on the same rows.